Characters need to be told when a card targets them, so that reactions such as slow motion or animation-state behaviour can start. The preview character used for card previews must accept this notification and the animation controller query without breaking the build or causing side effects.

The character interface gains a method that receives the targeting CardLogic, placed beside OnPositionChangedByCard. It also exposes FsmController, the animation state machine controller. PreviewCharacter only simulates a character for previews: it applies and clears preview modifiers, and already returns null for CardEffectDebugger. It has no animation state machine and no slow motion to drive, so it needs no targeting reaction. I give it an empty OnTargetedByCard, and FsmController returns null, following the same pattern as CardEffectDebugger. A fake controller would be misleading, and making the interface member optional would push null-handling into every real character.

Any caller that reads FsmController from an ICharacter probably still needs a null check, and I should look at those callers. SlomoComponent looks up its own controller and already guards against null. A test should pin down two things. Calling OnTargetedByCard on a preview character must not throw or touch its preview modifiers. FsmController on a preview character must return null.